The Initialize-Vcf* builder cmdlets, Initialize-VcfRelease among them, are wired to the SDDC Manager model namespace. They need to build the CloudBuilder model types instead, so the objects they emit are the ones the CloudBuilder side accepts. The generated cmdlet sources also need to compile cleanly against that model assembly. Cmdlet names, parameter sets, which parameters are mandatory, and the "copy only when bound" behaviour must stay the same, so existing scripts keep working. Only the type of the emitted object and its debug trace should change.

Right now InitializeVcfRelease sits in the EvteTo.Sdk.Vcf.SddcManager.Model namespace and imports LorvaRio.Vcf.SddcManager.Model with a using directive placed inside that namespace block. Every unqualified model name it touches resolves against that import: Release, ProductVersion, PatchBundle and SkuBomDetails. ProcessRecord creates a new Release and copies each parameter whose Specified flag is set. Its debug line says it is creating LorvaRio.Vcf.SddcManager.Model.Release. So the cmdlet emits an SDDC Manager object, and the task needs a CloudBuilder one.

The main fix is to point the inner using at LorvaRio.Vcf.CloudBuilder.Model. I am not renaming the cmdlet's own namespace. It can stay EvteTo.Sdk.Vcf.SddcManager.Model so the class's identity and module layout do not move. I am also not fully qualifying every model reference, because the same import swap applies to InitializeVcfReleaseUpdate, InitializeVcfReconciliationForResource, InitializeVcfResourceInfo, InitializeVcfResourceCredentials and more. One import line per file keeps those edits mechanical and uniform. I still need to check that the CloudBuilder namespace really has Release, ProductVersion, PatchBundle and SkuBomDetails with matching property names and a Validate method. Any gap there is a compile error I would rather find now.

Moving the import into a different model namespace also changes what a bare "System" can bind to from inside this namespace block. Because the using sits inside the namespace, names it brings in are searched before the outer scope. Something in the CloudBuilder model could probably catch the leading System in System.String. Rather than depend on that never happening, I qualify every string parameter and backing field as global::System.String. The same applies in the sibling files. That ties the type to the framework string no matter what the import brings in. I am leaving Boolean and List<> alone because they are already written without a System prefix.

While I am here, the Cmdlet attribute passes VerbsCommon.Initialize. Initialize belongs to VerbsData in the PowerShell SDK, not to VerbsCommon. I switch it to VerbsData.Initialize. The string value is still "Initialize", so the exported name stays Initialize-VcfRelease, and the same holds for the other Initialize-Vcf* cmdlets. ConfirmImpact.None stays unchanged. I also update the WriteDebug text to name LorvaRio.Vcf.CloudBuilder.Model.Release so traces don't point people at the wrong type.

There are a few edge cases. The OutputType attribute uses typeof(Release), so it now reports the CloudBuilder type; that is what I want, but help and any type-based completion will change. The double-underscore backing fields for _Version (__Version and __VersionSpecified) only change their declared type, not their names. Nothing changes for the mandatory set (Bom, Description, MinCompatibleVcfVersion, Product, ReleaseDate, _Version) or for IsApplicable's Specified flag. Any caller that passes SDDC Manager ProductVersion or PatchBundle objects into -Bom or -PatchBundles will now hit a binding mismatch. That is probably expected, but it deserves a note for users.

A test should call Initialize-VcfRelease with only the mandatory parameters and assert that the output is a LorvaRio.Vcf.CloudBuilder.Model.Release. It should also check that Eol, NotApplicableReason, PatchBundles and Sku keep the model's defaults, and that IsApplicable is not set when unbound. A second case should bind IsApplicable explicitly to false and confirm the model gets it. A module-level check should confirm that every Initialize-Vcf* command still exports under its old name, with the verb reported as Initialize.